Entity validation still refers to enum member names that no longer match the domain model: the party-type check uses a "Person" member, and the account-depth limit uses a "Detail" level. The rules should follow the current names (natural person, subsidiary level) so the project builds and checks stay correct.

In EntityRules, a party's national ID is validated only when PartyType equals PartyType.Person. A child account's Level is set to its parent's level plus one and refused if it goes past AccountLevel.Detail. Across the project the enums are being renamed. The seeder now assigns levels Group, General and Subsidiary by code length, and the report engine rolls up to General and treats Subsidiary as the leaf level. The natural-person party type appears to be PartyType.Natural. These two references are stale, so I rename them here and leave the logic alone.

The depth bound has to stay the deepest level, which is now Subsidiary. This depends on Subsidiary being the last member of AccountLevel, and I still need to check that ordering because the comparison uses greater-than. Tests should cover three cases. A natural party with a bad national ID is rejected. A legal party with the same ID is accepted. Adding a child under a Subsidiary account throws the depth error.